Several property-sheet panels share one set of focus and key handlers across their position and size fields: X, Y, Width and Height. The handlers carry the X field's name, though, so the wiring for Width, Height and Y reads as if those fields are routed to the X box by mistake. Anyone maintaining these panels has to stop and check whether that is a bug. The handlers should be named for what they cover, all four location and size fields, and this should be done the same way in every panel that uses them.

Right now every location/size field in these panels hooks its GotFocus, KeyDown and LostFocus events to numericX_GotFocus, numericX_KeyDown and numericX_LostFocus. That holds for numericX, numericY, numericWidth and numericHeight alike. So the X handlers already serve all four fields. Width and Height also have their own TextChanged handlers, numericWidth_TextChanged and numericHeight_TextChanged, and those are correctly named. The trouble is only with the shared trio. Its names say "X" while its job is "any coordinate or dimension box".

The fix is a rename to numericLocationSize_GotFocus, numericLocationSize_KeyDown and numericLocationSize_LostFocus. That name covers both the location pair and the size pair. I could split the handlers per field instead, but that would copy the same logic four times for no behavioural gain. Another option is to leave the names alone and add a comment. The wiring would still mislead, because the designer files are where people look to see what handles what. A pure rename keeps behaviour identical and fixes only the readability.

The handlers are wired in each panel's InitializeComponent, and the same pattern repeats in several panels. One of them sits in the Alvelio.PropSheet.Commons namespace and others in Alvelio.PropSheet. In each place, all twelve subscriptions (three events times four fields) have to point at the new names. The method definitions in each panel's code-behind have to be renamed to match, such as the numericX_KeyDown method that becomes numericLocationSize_KeyDown. Since C# binds these by name at compile time, any subscription or definition I miss shows up as a build error. That gives me a reliable check that nothing is left half-renamed. One panel uses a different ordering, with TextChanged sitting between LostFocus and KeyDown. I will keep each file's existing order so the rename stays the only difference.

Edge cases are few. I should search the whole project for any other reference to the old names, such as a handler invoked directly from another method, a second subscription added at runtime, or a reflection-based lookup. A runtime lookup by string would not fail at compile time and would quietly break. I also need to keep the designer files parseable by the Visual Studio designer. A renamed method that the designer cannot find would surface as a designer load error as well as a compile error, so opening each form in the designer afterwards is worth doing.

There is no logic change to test. What a check should pin down is that focusing, typing Enter or arrow keys, and leaving any of the four fields behaves exactly as before in each panel. A UI smoke test per panel is useful here, confirming that editing Y, Width and Height still commits values the way X does. A clean build across all affected panels confirms the rename is complete.